On Linux, the UI test run points HOME at a fresh temporary folder. Chat history, Zaki's memory and the HTML export all resolve MyDocuments, and they do not land in that test folder when no Documents folder exists under it. The tests should write everything inside the per-run home.

Today the module initializer in TestHome creates only the Root folder, then sets HOME and TMPDIR to it, so the stores end up writing to the wrong place. On Linux, .NET resolves Environment.SpecialFolder.MyDocuments through the XDG user-dirs lookup, and I believe it only uses a folder under HOME when that folder actually exists. With an empty Root, MyDocuments probably resolves to HOME itself or to an empty string, not to Root/Documents. Chat history and Zaki's memory then leave the per-run folder, or the path checks in tests such as the new ChatHistory_SkipsBlankTranscriptsAndFilesNotNamedByDay fail.

The simplest fix is to create Root/Documents up front. Directory.CreateDirectory builds the parent too, so one call covers both folders. I'd rather do this than add a test-only override in the stores, because the stores should keep asking the OS for the location. The ProcessExit cleanup still deletes Root, so the extra folder goes with it. The doc comment needs to say why Documents must exist. A test should pin down that ChatHistoryStore.RootDirectory sits under Root.